The stop-ordering form reuses one generic name, `num`, for the counter in four methods: the move-up and move-down button handlers, the routine that saves the list order, and the routine that fills the list from the database. Each use means something different (the selected list index, the position being written, the data row being read), and the single name makes the code hard to follow, especially the save logic with its parking offsets. Each counter should have a name that says what it holds, and the explanatory comments should use the same words. Behaviour must stay exactly the same.

All four routines use a `short` called `num`. In `Button8_Click_1` it holds `ListBox1.SelectedIndex`, returns early on -1, and, when it is above 0, swaps the selected item with the one above it and reselects it at `num - 1`. In `Button9_Click_1` it holds the same selected index and, while it is below `ListBox1.Items.Count - 1`, removes the item and reinserts it one place lower. In the save routine it is the list position being written: each item whose `sitesx` is above -1 has its `site_time` row parked at `-1 - num`, its `sitesx` is then set to `num`, and a final update flips every negative `l_index` back to its list position. In the load routine it walks `dataTable.Rows` and builds a `c_gpssite` from each row.

The problem is only naming. Seeing `num` in four places hides the fact that it means three different things, and in the save routine, where the numbers matter most, you cannot tell whether `-1 - num` is derived from a row count, an index or something else. The comment above that loop even says rows are "parked at -1-num", which says nothing on its own.

I am going with plain local renames: `index` in the two button handlers, because it is a ListBox selected index; `position` in the save loop, because it is the list position that becomes `l_index`; and `row` in the load loop, because it indexes `dataTable.Rows`. The code also invites bigger cleanups, such as switching to `int` to drop the `(int)` casts and `unchecked` wrappers, turning the do/while loops into `for` loops, or merging the two button handlers. Each of those changes how the code runs or how it is shaped, and a readability change should not carry a behaviour change along with it. So I am keeping the `short` type, the casts, the `unchecked` increments, the loop forms and every comparison exactly as they are, and changing only the identifier.

The comment in the save routine has to change with the name, so it should read "parked at -1-position" and still match the expression `-1 - position` passed to `Conversions.ToString`. The other comments mention no counter, so they stay as they are. Nothing outside these methods refers to these locals, so no other file needs to change.

The main risk with renaming is a name clash. I still need to check that the form class has no field or property called `index`, `position` or `row` that one of these methods also uses. A local with the same name would hide it and quietly change what the method refers to. From what these methods contain, they only use the locals, the list, `text`, `dataTable` and helpers such as `sqltext` and `Form2.Default.runsql`. I also need to make sure I replace every use in each method, including the `Items[...]` lookups and the `while` conditions, because a leftover `num` would fail to compile rather than misbehave.

A test should confirm that nothing observable changes. Moving the first item up and the last item down should do nothing. A middle item should swap correctly and stay selected. Saving after some moves should write `l_index` values equal to the list positions, including when the same stop appears twice. Items with a negative `sitesx` should still be skipped. Loading should fill the list in the same order and with the same field values as before.